In the infinite tower popup, friends who are on the top floor never appear on the floor list, and the grouping is shifted by one against the floor numbers. Friends should be grouped under the floor numbers they are actually on, including the last floor.

When _friendDicByFloor is rebuilt, it gets one empty list per entry in InfiniteTowerDataList, keyed by the loop index, so keys run 0..Count-1. Floor numbers run from 1. So nothing is ever stored for floor Count, and the ContainsKey check silently drops any friend on that floor. Key 0 is a bucket that no real floor uses. The code's own comment admits the top-floor gap. I want the keys to be 1..Count so they match floor numbers one-to-one.

I could change the lookup to subtract one from the friend's floor instead. But the keys are probably read as floor numbers elsewhere in this popup, so offsetting the key where it is built keeps every reader consistent. I still need to check that no consumer asks for key 0 or treats the key as a list index. A test should put friends on floor 1 and on floor Count and check that each lands in its own bucket. Friends on floors outside 1..Count should still be dropped.